The POST helper in the WebPMS.Config code sends XML and reads back the response, but it stores its request object in a variable called wrGETURL. The name suggests a GET request to a URL, while the method actually sends a POST. Similar misleading names appear elsewhere in the project. Examples are a path variable named as if it held an image path, and decrypt routines whose buffers are named as if they were encrypting. Please rename these so each name says what the value is. Behaviour must stay exactly the same.

Today the method creates a System.Net.WebRequest from strURL and keeps it in wrGETURL. It sets the Method to "POST", the Timeout to HttpTimeout and the ContentType to "text/xml". It sets ContentLength from the UTF-8 bytes of strData and then writes those bytes to the request stream. It closes that stream and only then calls GetResponse, casting the result to HttpWebResponse. At the end it nulls the variable and sends an SNMP success trap with the elapsed time. The only problem is the name. wrGETURL reads like a URL string or a GET request, and anyone reading the POST body handling has to stop and work out that it is the request itself.

I will rename it to req, which is short and accurate. A longer name such as postRequest is an option, but the variable lives entirely inside this one method and req is the usual term for it. I am not changing the ServicePointManager settings, the order of closing the request stream before GetResponse, the using blocks, or the line that sets the variable to null. Tidying that last line is tempting, but it would mix a logic change into what should be a pure rename. The SNMP call still refers to HTTP_GET_TIME, and I am leaving that alone because it is a shared code, probably used by monitoring.

The same pass covers other files. In the IP range loaders, sSettingImagePath becomes a path name tied to its config key, and the misspelled oStreamRader becomes oStreamReader. In both Decrypt overloads the buffers become keyArray and toDecryptArray. There are no new tests to write. Because the change is a rename, the build passing and the existing request, decrypt and IP range checks behaving as before is the bar.